The VPN user name and password boxes on the wireless settings form open empty unless CORS is selected. GetViewData always writes those boxes back, so opening the form under another server type and saving wipes the stored VPN credentials. The form should show the saved VPN user name and password every time it opens, so that saving keeps them.

Right now Initialize fills tbServerPort, tbCityNumer and tbWorkGroup from WirelessSetting, but it never touches tbNetUser or tbNetPassword. The comment in GetViewData says the VPN text is loaded from the document only when CORS is selected. GetViewData still copies both boxes into VPNUserName and VPNPassword every time. So with any other server type, the boxes stay blank and saving clears the stored values. I could make the write-back depend on the selected server type. But that would leave the boxes empty on screen, and the value written would hang on selection state. Loading both fields in Initialize, next to the other WirelessSetting fields, makes the form show what it is about to save.

The CORS-selection load can stay. It reloads the same document values, so it does no harm. I'll reword the GetViewData comment so it no longer says "only". The other form has the same Initialize gap, so it gets the same two assignments. A test should open the form with a non-CORS server and stored VPN credentials, save without edits, and check that VPNUserName and VPNPassword are unchanged.